The tween Player has two ways to decide which tweens it drives. One is a list set by hand in the inspector. The other, used when that list is left empty, is the tweens on its own object and children. This makes setups hard to read, because a Player can quietly drive tweens elsewhere in the scene. The Player should always drive exactly the tweens on its object and its children, with no hand-assigned list. Playing, stopping and resetting by group must behave as they do now.

Right now `tweens` is a public, serialized array. The `Tweens` getter probably fills it from the object and its children only when nothing was assigned, as the class summary says. So a prefab can point a Player at arbitrary tweens. I want a single rule, the hierarchy, so I'm making the field private. That means Unity no longer serializes it, and the getter's hierarchy lookup becomes the only source. The summary needs rewording to match. The same cleanup is happening to `LineColliderGroup`'s hand-filled collider list, so both components will follow one convention.

While I'm in here, `Play`, `Stop`, `ResetToStart` and `ResetToEnd` each repeat the same loop-and-check on `tween.group`. I'll pull that filter into a small private iterator over `Tweens` and have those four methods loop over it. Each method then only says what it does to a tween. The all-groups reset still walks `Tweens` directly. I'm choosing a lazy iterator over building a new list, so these calls don't allocate an array. Nothing in these loops changes the tween set, so laziness is harmless.

The real risk is in existing scenes and prefabs. Any Player whose inspector list pointed at tweens outside its own hierarchy will silently lose them once the field stops being serialized. I still need to search the assets for such cases and move those tweens under the Player, or give them their own Player. Tests should check that `Play(group, true)` calls `Play` and `Play(group, false)` calls `PlayForward`, on that group only. `Stop` should touch only its group. `ResetToStart` and `ResetToEnd` should touch only group 0, and tweens on inactive children should be handled the same as before.